UI tests can only tap an element by its exact text, and when several match they always get the last one drawn. Screens with icon-only buttons, such as navigation, map markers and stage images, cannot be reached. Tests also cannot pick among repeated labels, like the OK buttons of stacked windows. Tests need to tap images by their art key and choose which match.

Today `TapText(words)` walks the UI root's children from the last index down to zero. It takes the first active one whose `TextMeshProUGUI` text equals the words and taps its local position, with y flipped. Images carry no text, so anything known only by its art key can't be hit. The reverse walk also fixes the choice to the last-drawn match. I'd rather walk in draw order and take an optional index, so a test can say "the second OK" and the choice is explicit instead of implied by the loop direction. The window-stack test needs that for two OK buttons in the same spot.

I'll rename it to `Tap(wordsOrKey, index = 0)`. It matches on either the text or `gameObject.name`, which probably holds the art key for images. The index is decremented only when an element matches, thanks to the short-circuiting `&&`. This sits beside the existing `Tap(x, y)` overload, and the argument types keep them apart. The failure message should say nothing shows the key, and it still lists `Texts()`. Existing callers such as the shop-offer test move from `TapText` to `Tap`. New tests should cover tapping art keys like `T_NAV_SHOP` or `stage.bay.normal`, and picking by index among duplicates.